When the settings request in this withdrawal view throws an exception, the loading popup stays on screen over the error, and the user is left facing a stuck spinner. The loader should be dismissed on every exit path, failures included, so the page remains usable.

The method pushes oPageLoader with Navigation.PushPopupAsync before building the request to Settings.Default.ApiUrl plus "Settings/". Both status branches remove the loader. A thrown exception, however, jumps straight to the catch, and that block only calls Settings.Default.ShowError(ex.Message). The loader never gets popped. The comment at the top of the try already admits this.

I'll add a removal call at the start of the catch, before the error is shown. It goes in its own try with an empty catch, because the exception may have come from PushPopupAsync itself, or a branch may already have removed the loader. A failed RemovePopupPageAsync must not hide the original message. I'm not moving everything into a finally, since the branches already remove the popup and a second removal there would run on success too. I'll also correct the comment. A test should pin that a failing request leaves no loader popup and still shows the error, and that an exception during the push does not crash the catch.